The entity classes in appDataAccess.Modelo, including Rol, Proveedor, Cliente and Categorias, are written against the Entity Framework types that live in System.Data.Objects.DataClasses. That namespace is the one shipped in the .NET Framework itself. The project is moving to the Entity Framework package, where the same types live under System.Data.Entity.Core.Objects.DataClasses. Until the entities refer to that namespace, they will not line up with the newer runtime. Rol and the other entities need to compile and behave against the new Entity Framework. Their mapping, validation and relationships must stay exactly as they are.

Today Rol is an EntityObject-based entity. Every Entity Framework type it uses is fully qualified through global::System.Data.Objects.DataClasses: the EdmEntityTypeAttribute on the class, the EntityObject base type, and the EdmScalarPropertyAttribute on IdRol, Nombre, FechaCrea, FechaActua, UserIdCrea and UserIdActua. The setters call StructuralObject.SetValidValue, and the Option_Rol navigation property is an EntityCollection<Option_Rol> reached through IEntityWithRelationships.RelationshipManager. None of that resolves against the Entity Framework package, because the package places these types under System.Data.Entity.Core.Objects.DataClasses. The classes have the same names but live in a different assembly.

The cause is only the namespace. The type names, attribute arguments and method signatures I rely on are the same in the new location. So the fix is to change every global:: qualifier in Rol to System.Data.Entity.Core.Objects.DataClasses and touch nothing else. One option would be a using directive plus shortened names, which some sibling files already have at the top. I am not taking it. The fully qualified global:: style is how this file is written, and swapping one prefix for another keeps its shape unchanged. That keeps the review mechanical and avoids the chance that a short name like EntityObject binds to something unexpected.

The details have to survive exactly. NamespaceName="RestaurantModel" and Name="Rol" stay. IdRol keeps EntityKeyProperty=true. FechaActua and UserIdActua keep IsNullable=true, and the other scalars keep IsNullable=false. Nombre's SetValidValue(value, false) keeps its false argument, so null is still rejected. The relationship strings "RestaurantModel.FK_Option_Rol_0" and "Option_Rol" stay identical in both the getter and the InitializeRelatedCollection call in the setter. The Serializable and DataContract(IsReference=true) attributes, and the XmlIgnore and SoapIgnore attributes on the navigation property, belong to System, System.Runtime.Serialization and System.Xml.Serialization, so they stay as they are.

This cannot be done in Rol alone. Rol refers to Option_Rol, and the RelationshipManager calls need the other side of FK_Option_Rol_0 to come from the same Entity Framework assembly. A mix of old and new base types would probably either fail to compile or fail when the metadata loads. So Proveedor, Cliente, Categorias, Option_Rol and the rest of the entities, along with any using System.Data.Objects.DataClasses directives, all move to the new namespace together. Some other pieces probably need the same treatment and still need a look: the ObjectContext-derived class, any EdmRelationshipAttribute assembly-level declarations, the project references to the Entity Framework package, and the connection string or provider configuration.

Edge cases are few because behaviour is meant to be identical. Still, the nullable DateTime and long overloads of SetValidValue have to resolve in the new StructuralObject. Nombre's non-null check must still throw on null while still accepting an empty string, as the comment in Cliente notes. Any search for the old namespace across the solution should come back empty afterward, or stray references will give confusing ambiguity errors.

A test should create a Rol through the context and save it. It should then load it back with its Option_Rol collection, to show that the key, the scalar mappings and the FK_Option_Rol_0 relationship resolve against the new runtime. It should also assert that setting Nombre to null throws, while FechaActua and UserIdActua accept null.